The update window has a few problems. When every download address fails, it still reports a finished download and offers to continue, as if the update had arrived. Closing the window during a download can throw, because progress or completion events arrive after the form has been disposed. Each status refresh creates a new font for the status value label and never frees the old one. The download client is also never disposed. Failed downloads should produce a clear warning and leave the buttons usable. Closing mid-download should be quiet, and repeated refreshes should not leak resources.

StartDownload tries the address at the given index and wires DownloadProgressChanged and DownloadFileCompleted on webClient. Both handlers marshal to the UI thread with this.Invoke. In the completion lambda, the failure branch computes nextIndex. If another address remains, it calls StartDownload(nextIndex) and returns. If none remains, it simply falls out of that block into the success path. That path sets progressBar to 100, re-enables downloadButton and refreshButton, sets the completed progress text and asks the YesNo question. So a run where every address fails ends by telling the user the download worked.

I want the exhausted case to stop there instead. It should re-enable downloadButton and refreshButton and set progressLabel to a failure text. It should also show an exclamation box through MessageBoxHelper with existing resource strings, then return before the success path. Re-enabling both buttons matters because otherwise the user is stuck with a window that can neither retry nor refresh. The retry-next-address behaviour itself stays as it is.

The closing problem comes from UpdateForm_FormClosing. It stops countdownTimer and calls CancelAsync when webClient is busy. Cancellation completes asynchronously, so DownloadFileCompleted can fire after the form is gone, and so can a late DownloadProgressChanged. Invoke on a disposed control throws. The simplest fix the code suggests is to return early from both handlers when this.IsDisposed is true, because there is nothing left to update. The alternative is to unsubscribe the handlers in FormClosing. That would also stop the completion callback for a cancel that is still in flight, and the explicit check states the intent right where the Invoke happens. FormClosing should also dispose webClient after cancelling, because nothing else releases it. It needs a null check, since the client may never have been created.

The font leak is in the status display. Each of the three status branches assigns statusValueLabel.Font a fresh Font, at 13, 12 or 15.5 points bold. Every refresh therefore orphans a GDI font. I will wrap each assignment so that the previous font is captured and disposed after the new one is in place. Disposing after the swap avoids the label ever holding a disposed font. One thing still needs a look: whether statusValueLabel has its own font set in the designer. If it inherits the parent's font, the first swap would dispose the form's font out from under other controls. If that turns out to be so, the first value should be a copy, not disposed.

Some edge cases need care. The YesNo prompt and the Cancel-capable dialogs are handled elsewhere in MessageBoxHelper, so I am relying on its OK plus Exclamation path, which is already used in this form for the expiry message. progressBar.Value is left wherever the failed attempt stopped in the exhausted case, which is acceptable. Only the success path forces it to 100. The HTTP and file handling behind the download stays as it is.

A test should pin down four things. With every URL failing, no success prompt appears, both buttons end up enabled, and the warning is shown exactly once. Closing the form mid-download raises no exception from either event handler. Calling the status display repeatedly does not grow the GDI object count. FormClosing with no client ever created still works.